The harness's typed commands treat mouse and touch unevenly. "drag DX DY" moves the mouse by a pixel offset, but a touch can only be dragged onto a named object. That makes multi-finger aiming and swiping hard to script. Touch drags should also accept "DX DY", measured from where that finger currently is, and the command summary at the top should list the touch forms plainly.

Separately, resolving a named object to a screen point can pick a camera whose viewport does not contain that point. Presses then land in the wrong place when several cameras are active. Only a camera that actually shows the point should count.

Today, Command handles "drag" inline. If there are exactly two numeric words, it adds them to Input.mousePosition using invariant-culture parsing. Otherwise it treats the rest of the line as an object name and calls ScreenPoint. Touch does no such parsing. Any action other than "release" calls Input.SetTouch with ScreenPoint(target), so "touch 0 drag 30 0" would be read as an object name. It would probably fall back to the mouse position, since ScreenPoint returns Input.mousePosition when no camera is found. Scripts that aim with a finger cannot drag by an offset.

I'll pull the offset-or-name decision into one small helper that takes a starting position and the target text. It returns the start plus the offset when the text splits into exactly two invariant-culture floats, and ScreenPoint(target) otherwise. The mouse "drag" then becomes a one-liner over Input.mousePosition. I prefer this to copying the parsing into Touch, because the two paths must agree on what counts as an offset.

For touch, the starting point has to be the finger's current position. I'll scan Input.touches for a matching fingerId and use its position. If the finger isn't down, the start is Vector3.zero, so a relative drag with no prior press moves from the screen origin. That's acceptable for a test script, though worth knowing. Press still goes through ScreenPoint only, so "touch 0 press 10 10" remains a name lookup, just as "press" is for the mouse. The step counts stay as they are: five frames for a drag and one otherwise.

The camera choice in ScreenPoint has a second flaw. It accepts a camera when the point projects in front of it (p.z > 0) and a raycast from that screen point hits the object or a child. A camera with a partial viewport can pass both checks while the projected point lies outside its pixelRect. That likely happens with split or overlay cameras, and the returned coordinates then point at another camera's area. Requiring cam.pixelRect.Contains(p) as well keeps the first camera that truly shows the object. The fallback to the mouse position is unchanged.

The header comment should spell out the touch forms: press NAME, drag NAME, drag DX DY, and release. The new match and arena tests drive aiming through "press Player…/PlayerTouch" followed by a relative "drag", so the mouse path must behave exactly as before. A test should pin down several things. A touch drag by an offset should move that finger by the offset from its current spot and leave other fingers alone. A named touch drag should still resolve through ScreenPoint. With two cameras, a named press should land on the camera whose viewport holds the object.